The Onvio-named integration types have been renamed to Solbenor equivalents elsewhere in the project: the HTTP requester, the environment settings and the accounting-data class. ThreadBloqueioCompany still refers to the old names, so it no longer builds against the renamed code. It needs to use the Solbenor types while keeping the same company-block check behaviour. Without this, the atendimento project cannot compile.

ThreadBloqueioCompany creates an OnvioHttpRequester as a field. It builds the check-redis-company-blocked endpoint for a companyId and sends a GET against OnvioEnvironment.sessionBaseAddress, then switches on the returned status code. When it loads company session data, it instantiates atendimento.Solbenor.Contabil.OnvioDadosContabil with the connection before it reads DadosSessaoCompanyDao. Other files already use SolbenorHttpRequester, SolbenorEnvironment and SolbenorDadosContabil. That means the Onvio names are probably gone and this file will not compile as it stands.

The fix is a straight type substitution: SolbenorHttpRequester for the field, SolbenorEnvironment.sessionBaseAddress for the base address, and SolbenorDadosContabil for the constructor call. I am keeping the field name onvioHttpRequester, the ENDPOINT string and the AtendimentoOnvio.Banco namespace for DadosSessaoCompanyDao. Renaming them is outside this fix, and other files keep similar onvio-named members. The using directives probably need a look so the Solbenor namespace resolves. Behaviour should not change. A test should confirm that the blocked-company check still hits the same endpoint path on the session base address and handles the status codes exactly as it did before.